Every in-play integration test starts a story game the same way: it pastes the same dozen lines that set the story mode, the single-player character-select page, slot 0 and the new character "Hero", then waits for a loaded level. Several tests also repeat the reflection lookup of MonoGame's held-keys list. Any change to the start flow has to be made in every copy. Starting a story game, and reaching the held-keys list, should each live in one shared place on the test host that every test uses.

The test host already holds the reflected `_keys` list from `Keyboard` as a private static, and it has helpers for frames, key presses and `FramesUntil`. The tests can't reach that field, so each keyboard test repeats the `GetField("_keys", ...)` reflection. Each test also copies the whole character-select sequence inline. It sets `enGameMode`, `enCharSelectReason`, `iCurrentCharSelectPage`, `iSelectedChar` and `iSaveSlot`, creates the character through `_Menu_CreateCurrentCharacter` with a "EnterName" text input, calls `_Menu_CharacterSelect_Selected`, then waits up to 3000 frames for `InGame` with `bLevelLoaded`. One test class wraps this in a private `StartNewStoryGame` that asserts inside; the others paste it directly.

I'll make the keys list public and add a story-start method to the host. The method returns a bool instead of asserting, because the host is not an xUnit class and each caller decides when to assert. Some callers assert inside their `try` and others assert before it. The slot becomes a parameter, defaulting to 0, and so does the character name, defaulting to "Hero". A null name skips the creation step, so the same path can later load an existing save in that slot. The existing tests all use the defaults and behave as before. I'm not adding a test that loads an existing character, so that path is unproven for now.

Every test that starts a story game has to switch to the helper, including ones I haven't opened yet. After the switch, the existing tests themselves are the check: they should still reach a loaded level, and the nickname test should still see "Hero".